The median calculation in the result-set calculator is wrong for single cells: when exactly one cell is collected and the seeded value is marked NULL, the result is null instead of that cell's value. An UNDEFINED seeded value should also carry through as UNDEFINED, whatever the cell count.

Today an empty collection returns valueFactory.getNullValue(). With size == 1 the method returns the seeded value as it is. Otherwise it sorts with the comparator and takes the middle cell, or the two middle cells for an even count. That shortcut trusts the seed. When the seed carries ResultSet.ValueException.NULL, a single real cell still produces a null median. Nothing checks the seed for UNDEFINED either, so a multi-cell collection whose seed is UNDEFINED goes through the sort and probably loses that marker.

I first return the seed unchanged when its exception is UNDEFINED, before the size check, so both the single-cell and the sorting paths keep it. Then, in the size == 1 branch, if the seed is NULL I build the value from the only collected cell with valueFactory.createValue((IRsDataCellBase) valuesList.get(0), true). I still need to check what the true flag means so this matches the multi-cell path. The single-cell path still does no sorting or copying. Tests should cover: one cell with a NULL seed returns that cell's value; an UNDEFINED seed returns UNDEFINED for one cell and for several cells; one cell with an ordinary seed is unchanged; the empty case still returns the null value.